Issue #98: the city cannot be relocated on the world map. A player who taps an empty bog tile and presses its warp offer should get the warp device's dialog, showing the device and its ruby price. From that dialog the player can buy and use a device at once, or use one already bought from the shop. Either way the city should move to the tapped tile, on the client and on the server, and its marches should set out from the new place and return there. A player without enough rubies should get the payment list straight away, and nothing should go to the server.

Today the world test for spies and reinforcements starts from the capital. It opens the map, sends five spies to the mountain at (103, 101), follows the report to its target coordinates and then reinforces the player's own wild. No part of that flow lets the city leave its first tile. Issue #98 adds a warp device, and this scenario is a good place to exercise it, because the spies' march is sent right afterwards. That lets me check that a march sets out from wherever the city now stands.

I want the test to drive the real UI path and not call a proxy directly. The path is: tap a bog tile at (99, 101), check that the MapPop offers only "common.warp" (on this realm a plain opens nothing), press btnAttack, and wait for the "singleItemUsage" dialog. Its lName and ItemPriceLabel should read the device's item name key and GameServer.WARP_PRICE. BuyAndUseButton should then post to buy_and_use. Starting from 100 rubies, the player should end with 100 minus the price. The fake GameServer therefore probably needs WARP_DEVICE, WARP_PRICE and CAPITAL_X/CAPITAL_Y constants, a City.Place it updates, and buy_and_use handling that rewrites each march's start_x and start_y under City.Lock. I still need to check how the server currently stores the city's position and its marches.

The "city moved" check runs several times, so I am putting it in one helper. It waits until the dialog is closed, the tile at the new place reads "City" and the old place reads "Bog" again. It then compares CityProxy's city x/y and the map header's coordinates, the server's Place, and every client and server march start. I call it a second time after the spies are sent, which pins down that the new march starts from (99, 101) and not from the capital.

The second route is buying in the shop and using the item later. I open the shop with the "OpenShopItem" message and go to the fourth navigation tab. The row whose ShopItemVO name is the warp device gets its buy button pressed, and I wait for GetItemQuantity to reach 1. Back on the map I tap (101, 99), and this time UseItemButton fires. The city should move from (99, 101) to (101, 99) and the quantity should drop back to 0. Using a held item must not charge rubies. Using it from a non-capital tile also checks that the old tile is restored as a bog and not hard-coded to the capital.

The third route is the refusal. By now the rubies are below the price. BuyAndUseButton on (102, 98) should open the payment list on the client alone, so the number of buy_and_use requests must stay at exactly one. The payment flow brings up the blue light offer and, on the first list, the beginner protection offer. I close "blueLightDialog", "paymentDialog", "beginner_protection_dialog" and "singleItemUsage" in that order, and after each one wait for it to go. If a dialog stays open, the failure message lists the open dialog identifiers. This pins down that the warp dialog sits underneath everything and closes last, and that no closing step gets stuck.

Edge cases the test covers: the marches in flight follow the city on both sides, the header coordinates update, and the previous tile reverts to its type. One thing to watch is that the existing reinforcement steps still work from (101, 99). The later MarchFrom(101, 102) is three tiles from the new city, and I need to check that the general list and the troop choice there do not depend on the capital's position.